Users need to save company e-invoice details from their profile. The flow starts by tapping the e-invoice edit icon and agreeing to the terms, then filling in the company, TIN, contact and address fields. A TIN in the wrong format should be rejected and the user kept on the form. Once a valid TIN is given, saving returns to the profile, which shows the company name and the full formatted address.

A signed-in user reaches this from the profile page. Tapping the e-invoice edit image should show an agreement, and after Agree the EInvoiceInfoPage opens. It has fields for company name, business registration number, TIN, email, contact number, address, postcode and city, plus a state picker. I still need to check how much of this exists in the app code and the fake phone harness, including page naming and picker support. On Submit, the TIN needs validating. A value like IG12345678901 should keep the user on the form. C12345678901 should be accepted, probably by a prefix-and-digits rule that I still have to confirm against the actual spec.

On success the page saves the details and navigates back to ProfilePage. The profile then shows the company name and one address line in the form "12 Jalan Ampang, 50450 Kuala Lumpur, Selangor, Malaysia", with the country added automatically. The test should pin down three things: the agreement gate, rejection of a bad TIN without losing the other fields (only the TIN is retyped), and that exact address formatting on the profile.